On the map, tiles that players interact with don't show what is happening on them. A field being gathered shows no collecting effect. An alliance's super resource shows neither its members' collecting nor the right tile. The border fortress never shows its holder's marker. A located city that the server reports destroyed doesn't show its collapse. These states should be visible at a glance, as they are in the live game.

Right now SubMapView.RefreshTileEffects only toggles the battle effect per shell. There is no mapping from MapTileType.SuperResource to a prefab, so super resources probably never get a shell. Stronghold shells are created but never initialised, so the fortress marker that depends on H_GET_FRONTIER_FORTRESS_WARFARE_INFO data presumably never appears. I'll fold a collecting refresh into the same per-shell loop rather than add a separate pass. That way it follows the tile data the map proxy already holds. A resource shell with an owner shows the collecting effect, coloured by relation. A super resource gets its data set, or gets reset when it has none, and shows the effect only when members.Count > 0. Its prefab is chosen by resourceType, falling back to tile.camp1 when there's no super resource data. An unknown type returns null. Stronghold shells get InitTile once on creation. The destroyed-city collapse is handled elsewhere, on the MAP_CITY_DESTORYED push, and I still need to look at that path.

The test should use one real location, (250, 455), and cover all four things. It checks that block SubMapView_15_28 holds the food collecting effect and the super silver tile's collecting effect. It checks that the fortress in SubMapView_15_29 gets a sprite and that the server saw the fortress request. Finally it checks that there is no collapse effect until the destroy push is sent, and that the collapse appears after it.